The installer tests stop too early on two paths. In the detail-screen test we check the buttons, the map and the phone call, but never whether a finished installation's PDF button opens an address the test server really serves. In the notification test we only follow the installer's side. We never check that assigning a date reaches the client's app and opens the client's detail of that same installation. Both paths cross the app and the server, so a break in either would go unnoticed. The tests should follow each flow to its visible end.

Today I4_DetalleConBotonesPorEstadoMapaYLlamada is synchronous. It opens requested installation 3 and asserts screen 9, the title "Baño principal", the button visibility, a 512-wide map texture and the tel:// OpenURL. I10 enters as the installer and posts a OneSignal-style payload for id 3001 to the fake server's notifications endpoint. After waiting 2.5 seconds it asserts screen 9. Neither test touches the finished-installation PDF. Neither checks what the client sees when an installer schedules.

For the PDF I want to exercise installation 3003, whose data already carries a PDF. For it to show up in installer 501's finished list, I set its USUCLAVE to "501" before entering. From the detail screen I go back to screen 0, open the finished list, pick the third row and press BotonPDF. I take the last "[OpenURL] " line from the log and assert it starts with the server's base address. Then I fetch it with HttpClient and check that the body begins with "%PDF". That checks the server really serves the file, not just that some URL was opened. The fetch makes the test async.

For the client side, I10 must first log a client into the app, ana.lopez, so that a client device exists to be notified. I keep the existing installer assertion and also check the title "Piso de la cocina". Then, on the installer's detail, I assign a date with hour 0 and minute 1 on the scrolls and press BotonAgendar. That puts the appointment at the start of today, already past, so I assert the server-side listing state for 3001 is "RE" (late). That pins how a past time is classified rather than assuming "AG". Switching to the client app and waiting 2.5 seconds should land on screen 12 with the same title. The row index, the scroll values and the meaning of screen 12 rest on the current layouts and data, so I should confirm them against the data file and the screens.

Elsewhere, C29 in the client tests uses 3002 with an "AG" notification. Its date probably needs to be fixed too, at yesterday 09:00, so its outcome does not depend on when the suite runs. Pinning the date that way keeps it stable against whatever the server now derives from the scheduled time. How the server computes that state, and whether the notification endpoint forwards to client devices, still needs a look on the server side.